Taking a screenshot can leave the question window stuck off screen. If anything goes wrong partway through the capture, the window and its modal backdrop stay moved out of view. The capture flag also stays set, so every later capture attempt is silently ignored. Separately, opening the task-info popup on a question that isn't a Scratch2D template throws an exception instead of doing nothing. Both paths should fail gracefully: the window comes back to where it was, captures work again, and the popup quietly does nothing when there's no task info.

CaptureScreen sets `_captureScreening = true`, remembers `Window.position` and the modal layer's position from `GRoot.inst.GetModleLayer`, and moves both to a far-off hidden position while the screenshot is taken. Those saved positions live in locals declared inside the try block. The catch only reports the error through `TrackError` and a log line. It never restores the positions and never clears `_captureScreening`. After one exception the window is invisible, and the early-return guard at the top blocks every later capture.

I'll hoist `windowPos`, `modalLayer` and `modalLayerPos` above the try so the catch can see them. In the catch, I restore the positions only when `modalLayer` is non-null, since that means the saving step got far enough. Then I reset `_captureScreening`. A finally block looks tempting, but the successful path probably restores and resets on its own at a different moment, and I don't want to disturb that ordering. Keeping the recovery in the catch limits the change to the failure path.

One edge case remains. If `GetModleLayer` itself returns null, dereferencing it throws before anything has moved, so skipping the restore there is right. The reset runs before `TrackError` in the catch, so a throw inside `TrackError`, for example from a null `CurQuestion`, can no longer leave the flag stuck. A test should force an exception after the window is hidden, then check that the positions come back and that a second capture proceeds.

For the popup, `taskInfo` comes from an `as` cast to `Scratch2DMortonQuestionTemplate` and is null for other templates, so the foreach throws. An early return when it is null fixes that, and the comment should say the popup does nothing in that case.